Every time the camera shoot sound plays, an extra audio source is attached to the target object and stays there after the clip ends, so repeated shots pile up components. The shoot sound should clean up after itself the way the camera-lost sound already does, so that objects don't collect dead audio sources during play.

At the moment `PlayOn` adds an `AudioSource` to `parentObj`, plays the clip and hands the source back. `CameraLostSound` wraps that in a loop that waits while `isPlaying` and then calls `Object.Destroy` on the source. `CameraShootSound` just returns the source, and nothing in this class ever removes it. So the shoot sound leaves one component behind per call. Rather than copy the wait-and-destroy loop into the shoot path, I want `PlayOn` itself to be the coroutine that plays, waits and destroys. Then `CameraLostSound` can simply return that enumerator, and `CameraShootSound` can start it with `StartCoroutine` and return void. Handing out the source would invite callers to keep a reference to something that is about to be destroyed.

This changes the signature of `CameraShootSound`, so I need to look at its callers and overrides to see whether any of them use the returned `AudioSource`. The coroutine runs on this controller. If the controller is disabled, or `parentObj` goes away mid-clip, cleanup probably won't happen or `isPlaying` may fault. That was already true of the lost sound, and it is worth keeping in mind. A test should show that no `AudioSource` is left on the target once the shoot clip finishes, and that repeated shots don't pile up sources.